The piezo output constants in the shared helpers have a doubled suffix, AIRBORNEVALUE_VALUE and CONTACTVALUE_VALUE. They read like a typo and make every expression that adds or subtracts them harder to scan. I want them named cleanly as AIRBORNE_VALUE and CONTACT_VALUE. The form that builds the piezo total should use the new names. The values stay 17 and 34, and nothing sent over i2c changes.

The form keeps a running totalPiezo. A checkbox handler adds or subtracts the contact value (34) or the airborne value (17), depending on measuringMode. When the view leaves passive mode, the total is rebuilt from cbContactInteractive and cbAirborneInteractive. SendValuePiezo only sends the total when it is at most the sum of the two constants, so 51. The arithmetic is right. The problem is only the names: the "VALUE_VALUE" repetition is noise, and it sits in every one of these expressions.

I'll rename the two public consts in the Settings region of the helpers class and update every reference in this form. The alternative would be an alias or an obsolete wrapper that keeps the old names. That isn't worth it for internal constants. Const values are baked in at compile time, so an alias would just leave two names for one thing. A straight rename lets the compiler catch any reference I miss. Other files may also use the old names, and I still need to look for them across the solution. The build will fail on any leftovers, which is the check I want.

Nothing about behaviour should move. The values stay 17 and 34. The comparison in SendValuePiezo stays a less-than-or-equal against their sum, and the comments that mention 0, 17, 34 and 51 stay accurate. A test should pin the constants at 17 and 34. It should also check the totals: toggling each box on and off from zero returns the expected totals, both boxes checked gives 51, and the passive-exit rebuild gives the same result as adjusting the total step by step.